The compass-label setup code keeps its direction names ("North", "East", "South", "West") in a local array called `prefabs`. These are not prefabs; they only name the instantiated label objects. The name is misleading next to the real `prefab` variable and the comment that refers to it. Rename it to something accurate, with no change in behaviour.

Right now the setup builds a string array named `prefabs` holding the four direction words. The loop instantiates one `prefab` GameObject per direction and names each copy "label" plus the matching entry. Having `prefab` (the object that actually gets instantiated) next to `prefabs` (plain strings) invites confusion, since it reads as if each label comes from a different prefab. The comment in the later loop that builds points by rotating about `up` also says the letter order must match `prefabs` and `labelNames`, which repeats the misleading name.

I'll rename the array to `directionNames`. That says what it holds and pairs naturally with `labelNames`. It is a local, so only its declaration, the `obj.name` assignment and that comment need updating. Object names stay "labelNorth" and so on, so anything that looks labels up by name keeps working. There is no logic change to test beyond a compile and a quick check that the four labels still appear with the same names and letters.